The test helpers for reading and clicking data grid cells are copied across several test classes in the local repository console tests. The contracts tests carry their own private helper for reading one grid column's values, and the shared Click helper has its own copy of the reflection-based mouse-click code. The copies can drift apart, so a fix in one place may never reach the others. Each operation should have a single implementation that every test uses, and the contracts tests should keep checking exactly what they check now.

In the contracts test class, a private static Column method finds a DataGridView by name through Find<DataGridView> and returns the string value of a named cell in every row. The test uses it to check the contracts, operations and endpoints grids before and after a delete. The shared Click(view, grid, name) helper finds the grid with Controls.Find, picks the row whose "ColumnName" cell matches, makes it the current cell, and then raises OnMouseClick through reflection at the cell's display rectangle. Both of these repeat logic that the endpoints and operations tests probably already have, and the operations version of Click probably also takes the column name as a parameter.

I'll delete the private Column and call EndpointsTests.Column everywhere this test reads a column. That covers the contracts, operations and endpoints grids, including the empty check after the delete. Click will pass "ColumnName" on to OperationsTests.Click, so its behaviour stays the same. I'm choosing to delegate rather than move everything into a new shared base or utility class. Delegating keeps the change small and leaves the call sites in other tests alone. The cost is that test classes now depend on each other, which is acceptable for test code.

Once Click no longer builds a Rectangle or uses BindingFlags, System.Drawing and System.Reflection become unused in its file, so those usings go. In the contracts file, System.Collections.Generic and possibly other usings may also become unused once the helper is gone; that still needs a look. EndpointsTests.Column and OperationsTests.Click must be reachable from here, internal or wider. The existing contracts test is the check. It should still see "IOrders", the two operations and "Orders2" before the delete, and an empty contracts grid after it.